In the recover-SW rule's check, the locals holding the last unfinished bypass stack and the last unfinished dash stack are called `movingStack` and `movingStack2`. The names say nothing about which check each one guards, which makes the rule hard to read. They should say what they hold, with behaviour unchanged.

The check in RecoverSWRule first queries the moving stack. It then asks the scenario for the last unfinished bypass stack. If that is non-null, it sets TOOLTIP_MOVEMENT_BYPASS_NOT_ENDED and canDo to false. Further in, it asks for the last unfinished dash stack the same way, and if that is non-null it sets TOOLTIP_MOVEMENT_DASH_NOT_ENDED. Those two locals are named `movingStack` and `movingStack2`. That is confusing: neither is the stack being moved, and the numeric suffix hides that the second one is the dash stack. I'll rename them `bypassStack` and `dashStack`. These are purely local names, so only their declarations and null checks change.

The DashRule check has the same bypass pattern and gets the same rename. In Command_Dash, `mfCost_Unit_x` becomes `unitMfCost`, so the rules read alike. There I keep `movingStack`, because it really is the stack being moved. No test needs to change. The existing recover and dash tests, including the cases with an unfinished bypass or dash stack, should still pass and should be run to confirm nothing shifted.